The chest use/sell dialog has a Sell button, but pressing it does not let the player sell chests for gold. Players who hold chests they don't want, such as a Knight's Chest or a Silver Chest, should be able to sell them from that dialog. They should pick how many to sell, anywhere from one up to all they own. The server should be told, and the city's gold should rise by what the server pays. A message should confirm how many were sold and for how much. Without this, unwanted chests sit in the inventory with no value.

Today the use/sell dialog offers Sell for a chest, but nothing actually sells. There is no screen for choosing a quantity and no request to sellItem.php. The networking class already builds forms and sends requests for other actions. So the sell side needs two parts: a request that carries the city id, the item id and the quantity, and a pop-up that drives it. I'm adding a SellItem call to the networking class that posts cid, iid and quant, following the pattern of its neighbours. I'm also adding a SellItemPopupMenu, pushed with the item id from the dialog's Sell.

The pop-up shows the item's icon and name, an "Owned: n" line, the count, and -, + and Sell buttons. The count starts at 1. Minus is disabled at 1 or below, and plus is disabled once the count reaches what the player owns, so the count stays within one to all. When the server answers, I trust its quant and gold rather than my own numbers. I subtract the sold items from MyItems, add the gold to city resource type 0 with addToSeed, refresh the resource info, pop the menu and push the SellSuccess message.

An edge case is a player who owns exactly one chest. Then both buttons are disabled from the start, and Sell sends a quantity of one. The owned count is read fresh each time the count changes, so it follows the inventory. The dialog's Sell button still needs a look to confirm it pushes this menu by name with the item id. The test server probably needs a sellItem handler that prices chests from chests.json's sellGold.

The test should pin down the whole flow twice. First, with two Knight's Chests: the pop-up opens and shows "Owned: 2", minus starts disabled, one press of + disables plus, and Sell sends sellItem. The message should read 2 sold for 4000, item 10101 should drop to zero, and gold should rise by about 4000. Second, a single Silver Chest should sell for 1500 and leave item 10002 at zero. The test should also check that no engine errors were logged.